Event subscriptions right now are bare callbacks keyed by source and action. Nothing records which entity a handler belongs to, and a handler cannot see the subscription it was called through. Subscriptions should be tied to an owning entity. The handler should receive its subscription along with the event data, so it knows its owner and context. The entry point for subscribing is `EventS.SubscribeToEvent(entity, source, action, handler)`. Events should still be sent with `EventS.SendEvent`.

At the moment `EventS` keeps a dictionary from a (source, action) tuple to a list of `Action<object>`. `AddHandler` appends to that list. `SendEvent` looks up the key and calls each handler on a `ToArray` copy. Nothing in that store knows which entity a handler belongs to, and the handler gets only the data. So a callback cannot find out its owner or its subscription. This also leaves room for per-entity cleanup later. I'll add a small record class holding the entity, source, action and a handler typed `Action<EventC, object>`, and keep a flat list of these. `SubscribeToEvent` builds one and appends it. `SendEvent` walks a snapshot of the list, matches on source and action, and passes the record plus the data to each match.

The dictionary could have stayed, with the tuple key mapped to records. But a flat list of self-describing subscriptions is simpler and keeps every field on the record, which suits filtering by entity later. The cost is a linear scan per send. Iterating over `ToArray()` still makes it safe for a handler to subscribe during dispatch, as it was before. Callers of `AddHandler` have to move to the new signature; the push-notification test wraps `events.Add` in a lambda and passes a fresh `Entity`. The entity test should check that only exact source-and-action matches fire, in subscription order, and that each handler gets its own record.